The managed data server code does not build. Its key-ordering helpers and its Advantage field-type mapping refer to several field types of the shared DbFieldType enum by names that the enum, as it stands, does not seem to use. Those names are VarTxt, NTxt, Num, Currency and Logcl. I want this file to compile against the current enum and to behave exactly as before. Seek values and key comparisons should keep treating variable and national text, numeric and money keys the same way, and Advantage VarChar, Logical and Money fields should still map to their matching types.

This file uses DbFieldType in three places. The first is the switch that normalises a seek value for an index order. Text-like key types go through NormalizeStringSeekValue, Int32 goes through Convert.ToInt32, RowVersion (with its neighbours) goes through Convert.ToInt64, and Double-like types go through Convert.ToDouble. The second is the comparer that orders two key values. It uses string.CompareOrdinal for text and numeric CompareTo for the rest, and falls back to an ordinal string compare. The third, near line 1182, maps AdsFieldType to DbFieldType.

Across the three places the code names members as VarTxt, NTxt, Num, Currency and Logcl. As far as I can tell, the enum in Pelvirel.Data.Common declares these as VarChar, NChar, Numeric, Money and Logical, so the compiler rejects every one of these case labels and return values. This looks like one of a group of build breaks being cleared together. Other files in the same effort fix an ambiguous Options reference, a TypeConverter reference and some missing helper types.

One option is to add alias members with the old names to the enum, the way a scope enum here gets SCOPE_TOP = TOP style aliases. I would rather not do that for DbFieldType. Aliases that share a value with a real member would break any switch that lists both names, because C# rejects duplicate case values. They would also keep two spellings of every type alive in a central enum. Other code probably switches over this enum and the converters rely on it, so that needs a look before going any further. Renaming the references in this file to the enum's real names is the smaller and clearer fix.

The behaviour must not move. Each renamed label stays in the same group it was in before. VarChar and NChar stay alongside Text, and Numeric and Money stay alongside Double. So a Money key is still compared and normalised as a double, and an NChar key still gets the string seek normalisation and ordinal comparison. In the mapping, AdsFieldType.VarChar still goes to the variable-length text type, Logical to the logical type and Money to the money type. The CiString-to-Text, Memo/NMemo-to-Memo and Numeric-with-decimals branches are left alone. The default branches keep returning the raw value and comparing it ordinally.

Outside this file, any other code that still uses the old spellings will fail the same way. It needs searching, but I will not assume where it lives. The TypeConverter.Convert call used for the DB structure probably relies on the same mapping rules. That is worth checking so the two paths stay consistent.

A test should check three things. A seek on a VarChar or NChar keyed order must pass through the string normalisation. Money and Numeric keys must compare numerically, so 10 sorts after 9 and not before it as text would. Mapping AdsFieldType.VarChar, Logical and Money must yield DbFieldType.VarChar, Logical and Money.